ATVScalar no longer builds against the current interop and service assemblies. It declares ATVINTERFACESLib.ATVPersistence as a base class, and several public members that make up IATVScalar are not wired to that interface. That interface is the class's default COM interface, so callers going through it get nothing. The database-table lookup also calls a service method name that no longer matches. The class should compile again and expose the same behaviour through IATVScalar. ATVArray is being brought into line the same way, so both data classes stay consistent for COM clients.

Right now ATVScalar says it inherits ATVINTERFACESLib.ATVPersistence. That type comes from the interop library and is probably an interface rather than a class, so it has to be implemented, not inherited. In VB.NET a public member with the right name does not satisfy an interface member on its own. Each one needs an explicit Implements clause. NodeIndex, Name, Enabled, InitialValue, Clear, SetField and IsEmpty are plain public members with no clause, so IATVScalar is left unsatisfied, and COM callers using the default interface cannot reach them.

The fix is to change the declaration to Implements ATVPersistence. Then I add Implements IATVScalar.X to each of those existing members and leave their bodies alone. I could instead write separate private interface methods that forward to the public ones, but that doubles the surface for no gain. Keeping the existing public members keeps the class API the same for .NET callers. The ATVArray partial files get the same treatment. There, szValues is currently split into a read-only getter in one file and a write-only setter in another. It becomes one read/write property that implements IATVArray.szValues, because an interface member can only be bound once. I still need to check whether ATVPersistence's own members are already implemented somewhere in ATVScalar, or whether they need clauses too.

The database lookup in ATVScalar calls atvService.GetBJacDataBaseTable. The service now probably exposes that lookup as GetJaldeVikDataBaseTable, so I switch both calls to that name. The logic around them stays as it is: try App.Name & "_RESULT" first, and fall back to App.Name if that throws, only when mDataTable is still Nothing. I should search the project for other callers of the old name.

Some behaviour has to stay exactly as it is. Enabled still defers to mArray.EnabledElement(mElement) when an array is attached and mElement > 0. IsEmpty still looks only at mInp and never at an array element. Clear still resets mText, mInp and mInpPureSI. Tests should cast an ATVScalar to IATVScalar and check that each wired member returns the same values as the direct call, including Enabled on an array-backed scalar. A test should also check the result-table fallback when the "_RESULT" table lookup throws. For ATVArray, a test should set szValues through IATVArray and read it back, including the case where the index is past the current size and the array has to grow.